In the competency report charts, the rating labels on person points and the competency names on the Y axis can land on the wrong rows. Each point should carry its own rating, and each axis name should sit beside the row it describes. At the moment a reader can match a rating or a competency to the wrong person's point. The same fix is needed in the sibling helper report.

The point labels come from `filtroInfoEtiquetas`. This array is rebuilt from `orderCompetences`, filtered on `vpr > 0 && vpr != null` and ordered descending by `nom`. The Y-axis names come from `graphInfoValorPerfil`, which is rebuilt the same way. The comments assume these copies match `filtroInfo`, the array the person points were added from. Nothing enforces that, though. If `filtroInfo` is built with a different filter, ordering or de-duplication, label i no longer belongs to point i. A shorter rebuilt array could also throw on indexing. The helper report has the same flaw: `labelResult` and `graphValorPerfil` are rebuilt from the distinct `profiles` instead of `result`.

I won't try to keep the rebuilt queries in sync. I'll index `filtroInfo` directly, and `result` in the helper, for both the point labels and the axis-name loop, so the sources can't drift apart. The axis loop then runs over `filtroInfo.Length`, which probably equals the number of plotted rows. The `lComp` lookup and the `y + 0.5` to `y + 1.5` spans stay as they are. A test should use data where the old rebuilt order would differ, such as tied `nom` values or duplicate entries. It should check that each point's label equals that entry's `ran`, and that the axis name at row i + 1 matches the same entry's code.